Clearing stage 2 again should not undo progress on stage 12. Today, when stage 2 is cleared and its next-stage choice unlocks stage 12, a stage 12 that the player has already cleared seems to drop back to merely unlocked. Saved progress must never go backwards.

The existing test starts with stageFlag1 at 2 and stageFlag2 at 1 and plays through stage 2's item-bar tutorial. Afterwards it expects stageFlag2 to be 2, stageFlag3 to stay 0, and stageFlag12 to be 1. That covers only a stage 12 that is still locked. The game code probably assigns the unlocked value to the next stage's flag outright. For a player who has already cleared stage 12, that turns 2 back into 1. The fix I want is to raise the flag only when it is lower than the unlocked value, never to lower it. I'll look at how the stage-clear handler writes the next-stage flag and make that change there.

I will change this test to save stageFlag12 as 2 up front and assert that the saved prefs still hold stageFlag12 at 2. The stageFlag2 and stageFlag3 assertions stay as they are, and the name should say that stage 12 stays cleared. This test no longer checks the plain unlock from locked to 1. I still need to confirm another test covers it, or add one, so the fix cannot break it unnoticed.